The export line class that builds the 212 fixed-width income record no longer builds. The shared string helpers now live in the `EldeTro` namespace instead of `GalvaRix.EldeTro`. The currency enum now comes from `RalteRia.Data.Types`, where the local currency is called `ILS` rather than `NIS`. The class has to compile against these locations and still write exactly the same records. Separately, when the export lists its lines as plain text, this line type produces the type name instead of its record. It should show the record the way the other export line types do.

Today the record builder takes an invoice index and assembles the line piece by piece. It writes "212", the transaction code, and the index right-aligned in 4 characters. Then come a one-character income flag, three yyyyMMdd dates, the invoice id and account in 9-character fields, and several blank fields. Income lines also get quantity, VAT and, when iCurrency is above zero, the foreign amount in 12-character fields. After that it writes a 2-character currency code and the details. Every piece goes through `GalvaRix.EldeTro.CStr.Format`, with `CStr.ReverseHeb` used when `_Params.bReverseHeb` is set. The file imports `GalvaRix.EldeTro`, and the currency switch compares against `eCurrency_t.NIS` and `eCurrency_t.USD`.

Both references are now stale. The helper namespace is `EldeTro`: the new Zoom and BosaNova line classes in the same `GalvaRix.HashExport` namespace call `EldeTro.CStr.Format` and `FormatDate_DDMMYY`, and the web-service code imports `EldeTro` directly. The currency enum is `RalteRia.Data.Types.eCurrency_t`, and its local-currency member is `ILS`. The using directive, every qualified call and the two case labels therefore fail to resolve.

I will drop the dead using directive and shorten each qualifier to `EldeTro.CStr`. That matches how the sibling line classes write it, so anyone reading across the export types sees one convention. I could import `EldeTro` and write bare `CStr`, but keeping the namespace on each call is what the neighbours do and keeps the origin of the helper obvious. For the currency labels I will spell out the full `RalteRia.Data.Types.eCurrency_t` instead of adding an import. An `eCurrency_t` may still exist elsewhere in the solution, so a bare name could resolve to the wrong enum or be ambiguous. I still need to check whether that is the case. The mapping itself stays the same: local currency writes "1", USD writes "2", and the default branch is untouched. I still need to confirm that `ILS` has the same underlying value as the old `NIS`, because `iCurrency` is a short compared by cast.

The second gap is the text listing. This class only has `ToString(int iInvIndex)`. Anything that calls the parameterless form gets the object default, which is the type name. The sibling line classes override parameterless `ToString()` to return their record. I will add an override that returns the record built with index 0. The lister has no invoice position to give, and the index field will then simply read as a right-aligned "0".

One edge case: building an income record rounds `cVat` and, for foreign income lines, `cAmountForiegn` in place on the object. A listing call therefore also mutates those fields. Rounding to two places is idempotent, so a later call for the real file gets the same values and the same text. Still, this is worth keeping in mind, since the new override makes the record builder reachable from more places. I also need to search the rest of the export code for remaining `GalvaRix.EldeTro` qualifiers or `eCurrency_t.NIS` uses, since those will fail the same way.

A test should build income, VAT and tender lines with fixed dates, amounts and details, in both local currency and USD. It should assert that the output is identical, character for character, to what the class produced before, including field widths and the "1"/"2" currency codes. It should also cover a currency with no case label, so the default branch is pinned. Finally, it should check that parameterless `ToString()` equals `ToString(0)`, and that calling it twice leaves the rounded VAT and foreign amount unchanged.